In the ConnectWebView renderer, the pattern variable for the sender is named `customWebView`, which hides what it is. Other views are getting the same kind of clean-up. The variable should be named for the `ConnectWebView` type, with no change in behaviour, so the header-injection logic reads clearly.

`OnElementPropertyChanged` in `ConnectWebViewRenderer` gets past its first guard only when the "Source" property changes. It pattern-matches the sender into a local called `customWebView`, checks that the source is a `UrlWebViewSource`, that the view is not already loaded, and that it has an authentication token. It then sets `IsLoaded` and loads the URL with a Bearer Authorization header. The logic is fine. The problem is the name: "custom" says nothing, while the matched type is `ConnectWebView`. So I rename the local to `connectWebView` everywhere it appears.

The guard order, header contents and `Control?.LoadUrl` call stay exactly as they are. Pattern variables are scoped to the method, so nothing outside it is affected. Similar clean-ups in the payment and products views (`viewModelFilter` becoming `productsPageViewModel`, an inlined `HtmlWebViewSource`) follow the same aim. There is no new behaviour to test; a build plus existing authenticated-load checks are enough.